When a bank has multiple refunds per transaction enabled, a sale should be refundable in several partial refunds, each checked against what is still left on the sale. Today the sale's running refunded total is not kept in step with the refunds saved against it, and the refund checks read that total. So partial refunds after the first are probably judged against a stale figure, and the sale can be refunded past its amount or wrongly refused. A sale's refunded total needs to always match its saved refunds, so the remaining amount is enforced reliably.

SaveTransaction currently hands the transaction to DataAccess.Save and returns the id, nothing more. TotalAmountRefunded is a column on the sale that the refund checks read, but no save path visibly maintains it. Whatever value the caller's in-memory object holds is what ends up in the row. With EnableMultiRefundTransactionPerBank on, the check for the next partial refund therefore probably sees a total that ignores earlier refunds.

I could add the refund amount to the sale in the refund service, but every path that stores a refund would have to remember to do it. A later save of the sale object, carrying an old TotalAmountRefunded, would also overwrite the correct figure. I would rather make the save itself authoritative. After saving, one UPDATE recomputes TotalAmountRefunded from the rows for both the saved transaction and the one named by its OriginalTxnId. It sums the Amount of rows whose OriginalTxnId points at it and which count as refunds: either IsRefund is set, or ResponseCode is 0 and the TxnTypeId is a refund type in TransactionTypes. That counting has to match GetTotalAmountRefundForTransaction, which I still need to compare against. When OriginalTxnId is null, the IN only matches the saved id, so a plain sale simply keeps its recomputed total. The doc comment on SaveTransaction should state this contract.

The test needs a refund-capable user whose profile is tied to the shop's bank and has a live session, plus the conf parameter enabling multi-refund for that bank. Against a sale of 15000, it posts refunds of 40 and 50 and expects both to succeed. It then posts 70 when 60 is left and expects exactly InvalidTransactionMultiRefundAmount. Finally it checks that the stored amounts are 15000, 4000 and 5000, and that the sale's TotalAmountRefunded is 9000. The existing offline Meeza refund test should keep passing unchanged.